The vehicle scripts check game state against several enum names that differ from one another (GameModes.Play, GameState.race, GameController.GameState.Ingame, and others). The project needs all of them to use one shared play state so it compiles. The front loader also checks the wrong vehicle type, so its shovel controls never run.

In the front loader's VehicleLogicUpdate, the body runs only when vehicleType is VehicleTypes.Loader. It then checks GameController.state against GameModes.Play. All the sibling physics scripts, plus MouseLook, MouseOrbit and CM_PlayerController, use one of several names for the "playing" state. I'm moving everything to GameController.States.Playing, the state the rest of the codebase is being unified on. This loader uses HandleBullDozerMoveJoint, HandleBullDozerArmJoint and HandleBullDozerShovel, so the type check should be VehicleTypes.Bulldozer. Whether a Loader entry still exists in the enum needs a look. I'm leaving the fall-through to StopOperations as it is, so the front motor is still zeroed while paused or in menus.

Other pieces move in step. The OnAddDigProgress argument becomes an int 1 in the truck and mixer scripts. CarPhysics's damage type changes to VehicleDamageTypes.WheelStop. A test should confirm that a player-controlled Bulldozer drives its joints only when unpaused and Playing, and stops otherwise.